When the Nature connection is configured for System.Data.OracleClient, DBUtil.GetInstance() hands back an OracleHelper that is not usable for ordinary work. Calls that the SQL Server helper handles fine, such as starting a transaction or reading through the CommandType overload of ExecuteReader, fail on a fresh instance unless the caller first opens a connection by hand. The Oracle helper obtained from GetInstance should support the same everyday operations with no extra setup. Those operations are parameterised commands, fills, readers, scalars and transactions. A test should cover this against a real Oracle provider, and the test should not leave the configuration switched afterwards.

The helper that GetInstance builds for Oracle probably comes from the constructor that takes a connection string. That constructor chains to the parameterless one and sets only the connection string. It leaves the command and the data adapter as the parameterless constructor set them up. The existing comments explain the effect: the adapter's SelectCommand stays null until Open(string) builds a new adapter, and the command has no connection. BeginTransaction also expects an open connection and never opens one. The ExecuteReader overload taking a CommandType says outright that it does not call Open. So a helper fresh from GetInstance trips over every one of these.

One option is to have GetInstance call Open(string) itself. I would rather repair the connection-string constructor, because it is a public entry point and anyone building the helper directly hits the same problem. In that constructor I will create an OracleCommand and an OracleDataAdapter, both bound to the connection, with empty text. That gives the adapter a non-null SelectCommand and the command a connection. I do not want the constructor to open the connection, because a long-lived instance would then hold one open with nothing to do. Instead, BeginTransaction and the CommandType ExecuteReader overload will each call Open() when they need a connection. Open probably returns early when the connection is already open, but I still need to check that.

The comments have to match the new behaviour. The null-SelectCommand warnings in AttachAdapterParameters and BeginTransaction now apply only after the parameterless constructor. The doc comment on BeginTransaction should say that it opens the connection if it is closed. The note on the other ExecuteReader overload should say that it needs a prior Open, not specifically Open(string).

Some edge cases stay open. BeginTransaction still sets InTransaction to true before the connection opens and the transaction starts, so a failure there leaves that flag set. Both reader paths use CommandBehavior.CloseConnection, so closing a reader closes the shared connection, including during a transaction. The test has to dispose its reader before it runs anything else. Numeric columns come back from Oracle as decimal, so the test should compare against decimal values, not ints.

To switch providers, the test helper needs a way to rewrite the Nature connection's ProviderName in the exe config and refresh the connectionStrings section. It should return something disposable that puts back the previous provider, so a failing assertion does not leave later tests running against Oracle.

The test should pin down several things. GetInstance returns an OracleHelper while the provider is switched, and a SqlHelper again afterwards. GetDBDateTime parses to roughly the current time. MakeParameters and MakeInParam bind long, decimal, bool, DateTime and byte-array values. PlusSign concatenates in a Fill. Fill works into both a DataTable and a named DataSet table. The reader returns the stored date, a 1 for the true flag, the amount and the blob. ExecuteScalar sums correctly. Finally, a rolled-back insert disappears while a committed one remains, and that is checked through a separate GetInstance() call so that committed rows are seen from a different helper.